The main window's code-behind has collected small clutter: temporary variables that are assigned once and used on the very next line, a redundant `.ToString()` on a value that is already a string, and a local that reads the brush width from config and is never used. The logic is hard to scan, and the unused read suggests the setting is handled twice when it is not. I want this file tidied so each of these spots says what it does directly, with no change at all to how the window behaves, what it displays or how it loads settings.

Today the window code repeats the same small pattern in several places. When a file is opened, through the index combo box, the navigation handlers or the image-selection path, it builds a `PageImg` into a local (`img` or `page`) and assigns that local to `TestPanel.Content` on the next line. The thumbnail-building loops do the same with `Common.ByteArrayToBitmapImage(buff)`, storing it in `bimg` before setting `img.Source`. The report prompt stores `FindResource("MsgOpenReport") as string` in `a` before calling `MessageBox.Show`. The batch loop stores `irPic.OpenImage(imgPath)` in `ret`, and the dialog path stores `qw.ShowDialog().Value` in `r`, only to test each one once. None of these locals is read again, so they add lines without adding meaning.

Two spots are slightly worse than noise. The title line calls `.ToString()` on `GetName().Name`, which is already a string. In the config loader, `width` is read from `config.ReadConfig("BrushWidth")` and then ignored, while the very next statement reads the same key again for `int.Parse`. A reader could easily think the first read matters. I'll drop the unused local and keep the single read that sets `Common.BrushWidth`. The comment saying startup throws if the value isn't an integer stays accurate, because that parse is unchanged. I should still check that `ReadConfig` has no side effect that depends on being called twice. It probably only looks up a value, but I want to confirm it.

I'm choosing to inline each value at its single use, not to pull out helpers. The code does suggest one: the "new `PageImg`, assign to `TestPanel.Content`, then try" sequence shows up in at least five handlers, and a shared open-page method is tempting. But those handlers differ in what they do before and after, such as setting `CboIndex.SelectedItem` in some and handling navigation in others. Merging them would be a real behavior-bearing refactor. This pass should stay mechanical so it can be checked by reading.

The edge cases are about evaluation order and exceptions, and inlining preserves both. `PageImg` is still constructed before the assignment. `FindResource` still runs before the message box appears. `OpenImage` is still called exactly once per image, so the comment about failed images being skipped without advancing progress still holds. `ShowDialog().Value` still throws in the same way if the dialog returns null. The title still gets the assembly name followed by a space. Nothing outside this file needs to change, since every removed name was local.

Because behavior is meant to be identical, tests should confirm that rather than anything new. I'd check that the window title equals the assembly name plus a trailing space. Opening a file through each entry point should leave a `PageImg` for that path in `TestPanel.Content`. A config with an integer `BrushWidth` should set `Common.BrushWidth`, and a non-integer one should still fail at startup. A batch run that includes an unopenable image should count progress the same way it did before.